Menu feedback and the second half of the item-pickup tap do not feel centred. When I move through or click in the menus, or pick up an item, the rumble comes out of one side of the controller instead of both. These are non-directional events and should feel balanced, the same as other centred effects. Hits from the left or right must still play on their own side.

The `Impulse` struct has a `pan` field next to heavy, light, start and duration, and the mixer probably uses it to place each impulse between the two motors. Directional damage depends on this. The UI helpers (the immediate one and the delayed one, both scaled by `MenuHaptics.Value` and marked `ui = true`) never set `pan`. Neither does the second, delayed tap in the item-pickup path, which goes straight into `impulses` instead of through `Add`. So all of them keep the struct default of 0f, which probably means hard to one side. That is why menu ticks and clicks, and the follow-up pickup tap, do not land on both motors. The first pickup tap goes through `Add`, which probably already centres it. I still need to check that.

The smallest fix is to set `pan = 0.5f` where these impulses are built. That matches the centred value other non-directional effects probably use. Changing the struct default is not an option, because a C# struct field initialiser would require declaring a constructor for the struct, and this struct has none. Changing how a pan of 0 is read would break directional hits. Other places that construct `Impulse` directly still need a check for the same omission. A test should pin down that a menu select moves the right motor and a click moves both motors. It should also confirm that a hit from one side still drives only that side's motor.